In the "Fazer acerto" window of "Particulares emitidos", the item grid does not show the setup it is meant to have. The Id column stays visible, the ValorTotal and PesoTotalKg totals can be edited by hand, and the columns keep their raw property names instead of readable headers such as "Valor unitario", with no currency format. Users can overwrite computed totals and see internal fields. The grid should hide Id, lock only the computed totals, and show friendly, formatted headers every time the dialog opens.

Today the dialog builds a DataGridView with its DataSource set to the item list in the initializer. Right after that it loops over grid.Columns to set ReadOnly through IsParticularAcertoReadOnlyColumn. It then hides Id, renames TipoSacaria, PesoUnitarioKg, ValorQuantidade, ValorTotal and PesoTotalKg, and gives the value columns the "C2" format and right alignment. The code reads correctly, yet on screen none of it takes effect.

The cause is timing. A DataGridView does not create its auto-generated columns when DataSource is assigned. It does so when it actually binds, which happens once the control has a handle and sits on the shown dialog. At the point the set-up code runs, grid.Columns is probably still empty. The loop then has nothing to iterate, and every Columns.Contains check returns False, so all of it is skipped without any error.

One fix would be to turn off AutoGenerateColumns and declare the columns by hand. That duplicates knowledge of the item type's properties and is a bigger rewrite than the bug calls for. Another would be to move the code after the dialog is shown, which means reaching back into a dialog that is already on screen. Instead, I'll keep the existing block exactly as it is and run it from a handler attached to grid.DataBindingComplete. That event fires after binding has produced the columns, on the dialog itself. The lambda captures grid, and the Contains guards stay in place, so a missing column is still tolerated.

There is one edge case. DataBindingComplete can fire more than once, for example on a reset of the list. Re-running the block is harmless because each step is idempotent. It sets flags, header text and formats to fixed values, so repeated runs converge to the same state. Nothing else in this method should need to change. The RichTextBox preview and the rest of the dialog don't depend on when the columns exist. The edit logic that recomputes totals from Quantidade, PesoUnitarioKg and ValorQuantidade still relies on those three columns staying editable. Because the ReadOnly decision goes through the same IsParticularAcertoReadOnlyColumn call as before, that behaviour is preserved.

A UI test should open "Particulares emitidos", select a romaneio with an item, and click "Fazer acerto". Then, inside the dialog, it should read from the item grid that Id.Visible is False, ValorTotal.ReadOnly is True, and ValorQuantidade's header is "Valor unitario", then cancel. A second test is worth adding to check that editing a quantity in the grid and clicking "Finalizar acerto" still flows into the recalculated fundo rural deductions and producer credits. That would confirm the editable columns still feed the totals after the set-up moves.